The dual-CSV choice file reader keeps a flag recording whether the design file already contains none concepts. The flag's name is misspelled ("Nas" where "Has" is meant). This makes the none-option logic harder to read and harder to search for. That logic decides the concept count per task and whether the caller's none setting is overridden. I want the flag to read plainly as "design has none option". This matches the cleanup of unclear local names elsewhere in the CBC code. There should be no change in behaviour.

The reader sets a private bool when it opens a file. It gets the value from DesignHasNoneOption applied to the design file. It reads the flag in several places. One is the override that forces enumNoneType to Present when responses are per concept and the design already has none concepts. Another is the check that rejects DualResponse when the design carries none concepts. The flag is also used in three places that add a constructed none concept when the design lacks one and the none type is Present. Two of those are per-task concept counts. The third adds one concept per task to the total number of expected responses. The field is spelled bDesignNasNoneOption, and "Nas" is a typo for "Has". The helper method that computes it already uses the correct spelling, so field and method disagree for no good reason.

The fix is a pure rename, to bDesignHasNoneOption. I considered a few alternatives. I could turn the flag into a property, drop it and call DesignHasNoneOption again where needed, or invert it into something like "none must be constructed". None of these fit a typo fix. Calling the helper again would reopen and rescan the design file. Inverting the flag would touch the logic of every condition, and those conditions are subtle. The override runs before the validation checks, and a comment depends on that ordering. So the second check only fires for responses that are not per concept. I keep every condition exactly as it is and change only the identifier. The fix is small and easy to review.

The field is private, so it is probably referenced only inside this class. I still need to grep the project for the old spelling, including any reflection or serialization that might name it as a string. There are seven occurrences in the class: the declaration, the assignment in the factory, the override, the validation check, and the three concept-count conditions. All of them must change together, or the build breaks. The build breaking is actually a helpful guard here, because a missed reference cannot go unnoticed. Other files in the same cleanup rename locals, such as obj to choFile and strError to strResults. In the legacy reader, the initial dual-response value changes from 0 to an explicitly named MISSING member. I should confirm that this member equals 0, or treat that part as a separate, possibly behavioural change.

Edge cases remain as they are, and the rename does not alter them. A design with none concepts and per-concept responses still forces Present. A design with none concepts combined with DualResponse still closes the file and throws. When Present is requested and the design has no none concepts, one concept is still added per task, and the expected response length still grows by the task count.

Tests should pin down the behaviour rather than the name. A design that has all-zero none concepts should produce tasks with no extra concept. A design without them, opened with Present, should get one extra concept per task. The per-concept response length check should accept the count that includes one extra per task. DualResponse with a design that has none concepts should still raise its exception.